The cylinder search view model casts `SearchMode` to `CylinderSearchModeType` every time it builds an alert title, even though the same property is compared directly against `CylinderSearchModeType.TagId` nearby. The casts are noise and suggest the property's type is uncertain. They also make the alert code harder to read and maintain. `SearchMode` should be treated as the enum it is throughout the view model. Alert titles and messages must stay exactly as they are for the tag ID and MFG serial search modes.

Each alert the view model raises passes `(CylinderSearchModeType)SearchMode` to `TextLibrary.ResolveAlertTitle`. These alerts cover no matching item, a cylinder at the customer site, a cylinder at the vendor, tag ID or serial not on file, and a retrieval failure with `retrieveResult.Message`. The casts appear in every one. The surrounding code already writes `SearchMode == CylinderSearchModeType.TagId` with no cast, in both the message interpolation and the not-on-file message. That probably means the property is already typed as `CylinderSearchModeType`, or is becoming so through the accompanying changes to other files, so the explicit cast adds nothing.

I'll pass `SearchMode` straight through at all five call sites. I won't keep the casts "just in case". If the property were ever a wider type, a silent cast would hide a wrong value. Letting the compiler require the enum type is the stronger guarantee. I still need to confirm the property's declaration and whatever backs it, such as a setter or a binding from the page, so that callers assign enum values and not raw integers. `ResolveAlertTitle` also needs a check that its parameter is `CylinderSearchModeType` and that no overload taking a different type would be picked instead.

Nothing else about the alerts changes. Button text, messages and the accept actions that navigate to `ApplicationModeType.VerifyChangeDisplayPage` or call `callback` keep the same wiring, and `FilterText` is still cleared after the no-item alert. A test should confirm that for both `TagId` and the MFG serial mode, each alert's `Title` matches what `ResolveAlertTitle` returns for that mode. It should also confirm that the tag ID and serial wording in the messages still follow the selected mode.